The user info pages have three problems. A member name containing characters such as < or & breaks the greeting line next to the logout link. Search keywords with spaces, & or Chinese characters reach the search page mangled. The personal "小窝" folder name can resolve outside the site's /m/ folder. Names should display literally, keywords should arrive intact, and every folder should stay under /m/.

The greeting in logtxt currently joins honame (nickname or UserName) directly into HTML. Any markup in a name is therefore interpreted instead of shown. I'll wrap it in Server.HtmlEncode. The search handler has the opposite mistake. It HTML-encodes sear_input.Text and places the result in a query string, so &, # or spaces split or truncate the key. UrlEncode is the right encoding for a query value. Sibling pages have the same search handler, and some of them the same greeting, so they need the same edits.

For the folder, path is SiteMapath() + "/m/" + name. A name with ".." segments or separators can normalize to somewhere else. Filtering characters is possible, but comparing normalized paths is more direct. I'll take Path.GetFullPath of the candidate, check that it starts with the full path of the /m/ base, and return early if it doesn't. Existing folders created under /m/ are unaffected. A test should cover three cases: a plain name creates its folder, a name with ".." creates nothing, and a search for "a&b c" arrives as one key.